The admin marketplace window has a few readability problems. A helper called PrefillPublisher fills in the category box, not a publisher. The Fab alias uses a needless `global::` prefix. One handler puts the restore message into a variable before showing it. The PayOS handler names its reply object `message` and then reads `message.Message`. Neighbouring windows are being cleaned up in the same way. I want names that say what the code does and no extra ceremony, with no change in behaviour. Misleading names invite mistakes the next time someone edits the login flow or the settings.

After a successful login, the login handler sets the button text and the status text, then calls PrefillPublisher before it reloads the modules. That helper only puts "Công cụ" into CategoryBox when the box is empty or whitespace. The name points to a publisher field that it never touches. I'll rename it to match what it does and update its one call site in the login path. I'll make the rename with a project-wide search rather than assume this is the only caller. Since the method is private, any other caller can only be in this class.

The Fab alias is written as `global::JaldaTec.Fab.Ui.FabDesign`. The sibling windows now call FabDesign without any prefix. So I'll drop `global::` and keep the alias, which still resolves to the same type as long as nothing inside `JaldaTec.Host.Rhino` or its enclosing namespaces shadows `JaldaTec`. The build will confirm that. In the restore handler, the temporary `message` only gets assigned to StatusText.Text, so I'll assign the awaited result directly. ConfigureAwait(true) stays, so the UI update still runs on the dispatcher thread. In the PayOS handler, the awaited object is a reply that carries a Message property, so I'll rename the local to `reply`. That removes the confusing `message.Message`. The order stays as it is: the three boxes are cleared after the call returns, and only then is the status set.

I'm not changing any behaviour, so there is no new logic to test. What matters is that it compiles, and that a manual or UI check still shows the category default "Công cụ" after login when the box is empty. Restore and the PayOS save should still show the server's text in StatusText, and any error should still be shown as "Lỗi: " plus the exception message.